Tests that trigger a modal message box (the cancel confirmation, and now the "newer platform version available" prompt) each need to answer it themselves. Copying that timer-and-reflection code into every test is error-prone. Any test should be able to answer the next box by button text and then check the box's message.

Right now one test builds its own System.Windows.Forms timer. On each 200 ms tick it looks in Application.OpenForms for any form other than the wizard, reads the box's private string fields through reflection to get the question, and clicks a button found through a recursive AllControls helper whose text contains "No" or "Нет". The platform-update test now needs the same thing to refuse the newer-version offer and assert its message, so I am moving this into the driver as one helper. It takes the button text and returns a Func<string> so the caller can poll with Pump and read the texts after the box closes.

The timer ticks only while messages are pumped, so callers must set it up before the action that shows the box and then Pump until the returned text is not null. I match the button text exactly and search only the box's direct Controls. If the box's buttons sit deeper, or their captions are localized differently, Single will throw, so the callers' "No" still needs a check. If no box ever appears, the timer keeps polling and Pump times out. A test should show that the question text is captured and that the wizard stays open.